The user-management panels in the Ingress.User namespace do not build cleanly. The edit-button handler calls a method to switch the panel's fields between editable and read-only that does not exist under that name. The file also imports namespaces it never uses, some of which may not be available to this project. It should compile again, and edit mode should toggle exactly as it does now.

Today the edit toggle checks the flag MGQK3FcuBW (its name is unclear, but it tracks whether the panel is in edit mode). When it is true, the handler calls SetEditMode(false), clears the flag and sets SystemSettings.IsEditState to false. Otherwise it calls SetEditMode(true) and sets both to true. SetEditMode probably has no definition. Sibling panels have the same problem with the names SetEditMode and EnableFields. The panels' shared routine for enabling and disabling controls is probably DisabledController, taking a bool. I still need to confirm it is reachable from this class and that its argument has the same meaning: true means editable, even though the name hints at the opposite. I prefer calling that one routine everywhere over adding a SetEditMode wrapper. A wrapper would just give the same behaviour a third name. The flag handling and IsEditState updates stay as they are.

The unused using directives go as well. These include DocumentViewer, XtraPrintingLinks, Mvvm.Native, Core.Serialization, Ingress.Dialog and Ingress.ThirdParty. Some of them probably do not resolve, and they hide real errors. I need to check that no remaining type in the file depends on them. The printing imports other than Printing.Core and XtraPrintingLinks stay, as do the grid, editor and FarsiLibrary imports. To test this, the project must build, and pressing edit twice must set IsEditState to true and then back to false, with the controls editable only in between.